When the score reaches a milestone (7, 15, 25, 35, 50, 70), the background change and its music should happen once. Right now the milestone sound replays on every frame the score stays at that value, which stacks the clip and is very noisy. Each milestone should show its background and play its sound a single time, then stay quiet until the next milestone is reached.

In Update, each milestone check in engller is a plain exact comparison such as score == 7. Score grows in whole steps of 1, so the equality itself is reliable. The problem is that score can hold the same value across many frames, and the check is true on every one of them. Each time it calls PlayOneShot on the AudioSource with the matching seslerr clip and sets the backgrounds again. The existing comment even admits that the milestone fires on every frame the score stays there.

I don't want to add a separate flag or a "last milestone" field when the state is already on screen. Each milestone turns on its own background, bgler[i], so I can guard each branch with !bgler[i].activeSelf. Once the background is shown, the branch is skipped on later frames. The earlier background is still turned off as before. One thing needs checking: if something resets the score and deactivates the backgrounds on restart, the milestones would fire again. That is wanted, but it depends on that reset code, which I should look at. I'll also update the comment. The test walks through each milestone. After it sees the sound, it clears lastClip, advances one frame, and asserts that no sound was played.